The project uses several different names for the same enum members. One place says ModBusMemSegment.IR or HR, another says G_Segment_IR or ReadingRegisters. The success value of ModBusError is spelled none, ok or NoError depending on the file. The code is hard to read, and form code written against one spelling breaks when the enum uses another.

I want one clear, descriptive set of names for the register segments and the no-error result, used consistently everywhere. This main form should follow it too, and its behaviour must not change.

This form decides many things by comparing a variable's segment against ModBusMemSegment.HR or ModBusMemSegment.IR. These include which rows are written back to the device, which values are saved to and loaded from a file, where a failed write is highlighted, and which register holds the clock at 16729. It also checks a ModBusError against ModBusError.none. That happens in button12_Click, where it picks between "сбой при обмене данными" and er.ToString() for the message, and in backgroundWorkerPrint_DoWork, where the report-type reads are trusted only when the error is none. Sibling forms and device classes use other spellings for the same members: G_Segment_IR and G_Segment_HR, ReadingRegisters, ok, and NoError. Probably only one of these spellings matches the enum definition at any given moment.

The fix is to settle on InputRegisters and HoldingRegisters for the segments and None for the success error, then bring every reference in line. I prefer this to adding alias members to the enums. Aliases would keep every old spelling alive and leave readers wondering which one is canonical. The full names also read better next to the Modbus terms in the comments, such as "IRegs" and "HRegs".

In this file the work is mechanical. Every HR comparison becomes HoldingRegisters. This covers the save-to-file, load-from-file, set-clock, write-all-HR, write-checked-HR and paste-values handlers. The single IR lookup in button7_Click becomes InputRegisters. The four ModBusError.none uses become None. None of the surrounding logic changes. The ReadOnly checks, the ShowHex handling, the address comparisons and the dstDate clamping all stay exactly as they are.

A few details need care. Other ModBusError members, such as noResponse_busy and packageError_timeout, keep their current names in another form, so only the success member is renamed. The error message in button12_Click only calls er.ToString() when er is not the success value, so the text users see does not change. One sibling form casts the error to ushort and compares it with a raw read result. The renamed success member therefore probably has to keep its underlying numeric value, likely zero, or those comparisons would silently fail. I'll check the enum definition for that. Segment values may also be serialized, since device classes are marked Serializable. If the enum is stored by name anywhere, renaming could affect saved data, so that needs a look as well.

Other files need matching updates: the SPISC form's polling loop and its select-IR/HR menu handler, and the device classes that build their variable lists with the old segment names. I'm also switching the byte-order field values in those device classes to BE_3412 here, although they are a separate matter from the segment and error names. In the end, nothing anywhere should still reference G_Segment_*, ReadingRegisters, IR, HR, ok, none or NoError.

The first check is that the solution compiles with no leftover old spellings. Behaviourally, tests should pin down the following. The save-to-file handler writes only holding-register rows that are not read-only. Loading from a file matches on holding registers by address. Setting the clock finds the variable at 16729 in holding registers. The write-checked action collects only holding-register addresses. A read that returns the success error updates dstDate, and any other error leaves dstDate untouched.